The rifle panel still names rifles by an older set of identifiers (PGM, PGMHecate2, AS50, M107, QBU88 and so on). The rest of the game, including the scope info and the ammo panel, now uses VSS, VSK94, VSSK, SVD, SVU, SV98, M110SASS, SV98338, ORSIS308, ORSIS338, ORSIS300, AWM and M40A5. Because the names don't match, the panel probably won't build against the shared rifle enumeration, and each rifle's scope-adjustment text isn't tied to the rifle players actually have. The panel should use the shared names, keep each rifle's adjustment text, and default to VSK94 when no rifle is chosen.

CurrentRifle has two switches over RiflesEnum. One returns the Russian scope-click description for a rifle and the other returns the English one, such as "↑ 25 метров" / "← 0.5 тыс." or "↑↓ 1/4 MOA" / "←→ 1/4 MOA". Any unlisted value gets an empty string. Under TypeWindow.Rifle there is also a fallback: if WeaponState.CurrentRifleType is RiflesEnum.None, the panel sets it to PGMHecate2. The comment notes that this writes the choice into shared state, so the rest of the game sees it as the selected rifle.

The problem is that every case label uses identifiers the rest of the code no longer shares. ScopeInfo switches on VSS, VSK94, VSSK, SVD, SVU, SV98, SV98338, M110SASS, ORSIS300, ORSIS308, ORSIS338, AWM and M40A5. AmmoPanel's documented fallback for an unowned rifle is VSK94. This file is still keyed on PGM, AS50, M24, QBU88E and similar names, so it probably won't compile against the enum those files use. Even if it did, its text tables wouldn't line up with the rifles the player sees.

I'll rename the labels one for one, in the same order, and leave the strings alone. PGM becomes VSS, PGMHecate2 becomes VSK94, AS50 becomes VSSK, AWM50 becomes SVD, M107 becomes SVU, Vss becomes SV98, M24 becomes M110SASS, QBU88 becomes SV98338, QBU88SD becomes ORSIS338, QBU88E becomes ORSIS308, M14 becomes AWM, TPSG1 becomes M40A5 and QBU191 becomes ORSIS300. The same mapping applies in both language switches so the two stay in step. I could regroup the labels so rifles with identical text share one return. The code already has several duplicate bodies, and ScopeInfo does group its cases that way. Here, though, one line per rifle keeps the rename easy to check against the old table, so I'll keep that layout. I'm also not revising the adjustment values themselves. Whether each value is right for its new rifle is a content question that needs a separate look.

The PGMHecate2 default becomes VSK94, which agrees with AmmoPanel's fallback. The comment above it changes to match. The None check stays as it is, since ScopeInfo now also compares against RiflesEnum.None. Values that aren't listed still fall through to the empty string. One thing needs checking: if CurrentRifleType is saved as an integer, the stored number for each rifle has to mean the same rifle under the new names. That depends on the enum's declaration order, which lives elsewhere and should be verified.

Other places need to agree too. The enum definition, WeaponPanelScript's name and texture lookups, the purchase names tied to rifles, and any other switch on RiflesEnum probably need the same renames. Otherwise the rename only moves the mismatch. I'll search the project for every old identifier before calling this done.

A test should check both description methods for every named rifle. Each should return the same text its counterpart returned before the rename, for example VSK94 giving "↑ 25 метров" and "↑↓ 25 meters", and ORSIS300 giving the 0.1 / 1/3 MOA pair. None should give an empty string. A second test should open the rifle window with CurrentRifleType set to None and confirm it ends up as VSK94. It should also confirm that an already chosen rifle is left unchanged.